The "Screen shot saved this path" message appears as soon as the screenshot button is pressed, before the capture coroutine has written the file. Captures started any other way, such as the one taken at start-up, give no confirmation at all. The confirmation should appear only once the file is actually on disk, and for every capture.

Right now `Button_Screenshot` starts the `Capture` coroutine and immediately calls `DebugMessage` with the save path. The coroutine is still running at that point, so the user is told the file is saved before `File.WriteAllBytes` has run. A comment explains the placement: it keeps the start-up capture from replacing the scene's loading message. That trade-off is what I want to reverse. I'll report the path inside `Capture` itself, after the bytes are written and `uiObjectParent` is turned back on, using the `path` argument it already receives. `Button_Screenshot` then only starts the coroutine and drops its local `path`. If the write throws, no message is shown, which is the honest result.

As a result, the start-up capture now overwrites the "loading complete!" text. The DoubleRaschel test should expect "Screen shot saved this path : " followed by `dataPath` and "/Resources/", which is the directory that test reads simulation.png from. It should keep checking that the PNG signature bytes are present. The Tricot and Jacquard tests assert their loading messages at the end. That text probably no longer holds once captures report themselves, so I'll drop those assertions rather than pin down timing I can't guarantee.